Creating a SqlSystemViewColumnTemplateItemsRepository with its parameterless constructor fails, because startup info is never set and construction reads the login user and language from it. The constructor should succeed, with the change user and language left empty, so the repository is usable without startup info.

The parameterless constructor leaves _CoreStartupInfo unset, and OnCreated then copies it into a local ci and reads ci.LoginUserID and ci.LoginLanguage directly. With ci null, that dereference throws a null reference exception during construction. The doc comment even admits this by saying OnCreated reads members of an unset field. I want OnCreated to tolerate a missing ci. When ci is null, rec_chg_user should be null so that the existing coalesce turns it into DBNull.Value, and language should simply be null.

I guard each read with a null check on ci rather than returning early. An early return would skip the DBNull fallback, and that fallback exists so the Guid parameter can be bound without a null check at each use. LoginUserID needs a cast to object inside the conditional so both branches have a type. I also update the doc comment. A test should build the repository with the parameterless constructor and check that no exception is thrown, that rec_chg_user equals DBNull.Value and that language is null. Code that later uses language may still need a look to confirm it accepts null.